The current test for queries only checks that a RemoveUser query can be rebuilt from a Packet in memory, for the three command kinds 'q', 'y' and 'Y'. Nothing checks the real network path. A RemoteDataStorage client sends a query over a socket and reads the DataSet that comes back, and that round trip is untested. A query could lose its parameters on the wire, or travel under the wrong command, and the test would still pass. I want a test that sends queries through RemoteDataStorage to a live server. It should check that the parameters arrive, that each entry point uses its own command, and that the server's DataSet returns to the caller.

At present the test builds three Packets from the same RemoveUser. One is plain, one has the first flag set and one has the second. It asserts that their commands spell "qyY", then rebuilds each query and checks UserId and DepartmentId. That only covers packing and unpacking in one process. It never touches ProXNetworkStream, the socket, or how RemoteDataStorage chooses a command for ExecuteQuery, ExecuteCommand and ExecuteReportingQuery. I want all three entry points driven end to end.

My plan is to open a TcpListener on loopback with port 0, so the OS picks a free port and parallel test runs don't collide. A background thread accepts one socket and wraps it in ProXNetworkStream. It then reads three packets. For each one it casts GetQuery() to RemoveUser, appends packet.Command to a string, and writes back a Packet built from Query.CreateDataSet. The reply echoes UserId and DepartmentId as "anna@north". That keeps the fake server simple, and the reply proves the parameters made it across. I probably need the Db namespace for RemoteDataStorage and Query, and System.Threading for the server thread.

On the client side, each call should return a DataSet whose "user" table has "anna@north" in its first cell. Ordering the calls as ExecuteQuery, ExecuteCommand, ExecuteReportingQuery should give the command string "qyY". I assert that only after the server thread has joined, so the string the thread built is complete and can be read safely. Cleanup matters. The server disposes its stream in a finally block. The client disposes the RemoteDataStorage, joins the thread and stops the listener, also in a finally block, so a failing assertion doesn't leave a thread or socket behind. I assume all three calls reuse a single connection, since the server accepts only once. That still needs a look in RemoteDataStorage.